Several report windows opened from the main menu (the MCX and NSE-SX client position reports, the new margin shortfall report, the Galvetro blocking/unblocking file and the all-segment BOD live margin limit) refer to message types under names that the shared message-code list does not yet define. The project does not build until it does. Each of these names must resolve to the same numeric code as the existing entry for that report, so that requests go out and responses come back exactly as they do today. Nothing on the wire or in the server should change.

The message-code enum in mdlStructures1 has one member per request type, with a Description attribute and an explicit number. For example, MCXClPosnWithBODNew is 19102, NSESXClPosnWithBODNew is 19104, VenMarginShortFallNew is 19505, BlockingUnBlockingFileCreation is 19525 and AllSegBODLiveMarginLimit is 19527. The report handlers now being wired up use their own naming, such as BlockingUnBlockingFileGalvetro to match the Galvetro menu item, and those names are not members yet. The simplest fix that leaves the protocol alone is to add alias members with the same values. VB enums allow duplicate values, so each alias is just a second name for an existing code. I'm not renaming the existing members, because other code probably still uses the old names, and pointing the new callers at the old names would lose the report-specific naming they were written with.

Aliases have a cost wherever a value is turned back into a name. Enum.ToString, Enum.GetName and any lookup that reads the Description attribute from a value may return either name, and which one comes back is not something to rely on. frmDevXReport calls Debug.Print on ReportView.ToString, so its logging may now print an alias; that is harmless. The response dispatcher in mdlRes_HawkEye switches on raw numbers such as 19482 and 19500, so it is unaffected. I still need to check for any dictionary or list built from Enum.GetValues, which would now yield the same value twice and could throw on a duplicate key. I also need to check for Select Case blocks on this enum that list both the old and the new name, where only the first matching case would run.

A test should assert that each alias equals its original member numerically, for example ABODLiveMrgLimit equals AllSegBODLiveMarginLimit at 19527. It should also check that a request built with an alias carries the same code header as one built with the original name.